The rolling-code settings form keeps stale errors and accepts bad addresses. After I fix a bad decimal start value by typing a valid hex value, the form still treats the decimal error as live. An address token with more hex digits than any memory can hold is either accepted or breaks the check. When the "code address must" rule fails, the form still counts as error-free. The form should also release its tooltip when it closes. Errors should match what the boxes actually show.

When the hex data box gets a valid value, the form writes the matching decimal text and clears only ERROR_TYPE.HEXVALUE_ERROR. Any DECVALUE_ERROR from an earlier bad entry stays in _error, even though the decimal box now shows a good number. I'll clear DECVALUE_ERROR in that branch and also where tbStartValueInt is rewritten from the computed startValInt and turned white. The CodeAddressMust branch turns the box red and returns false but never adds ADDRESS_ERROR, so the error set disagrees with the screen. I'll add it there too.

In the address loop, each token goes straight to Convert.ToInt32(strAddr[i], 16) for the duplicate check. A very long token probably overflows and throws. Slightly shorter ones parse, but the rolling code only keeps three bytes of each address, so anything past six hex digits lies beyond every memory. Before the duplicate check I'll refuse any token whose length is over six once leading zeros are trimmed. Trimming matters so a zero-padded address such as "0000123" still passes. The refusal shows RollingAddressExceedROMAdressRange or RollingAddressExceedDataAdressRange depending on isrom, turns the box red, and records ADDRESS_ERROR. The character check already ran in ValidateRcodeText, so length is the only new concern.

Dispose only tears down components. _tipFrmConfiguration probably isn't in that container, so I'll dispose it whenever disposing is true. The caller now disposes the form after ShowDialog, so this actually runs.

Tests should cover:
- a bad decimal value followed by a valid hex value leaves no DECVALUE_ERROR;
- a seven-digit address is refused while a zero-padded six-digit one passes;
- the code-address rule failure records ADDRESS_ERROR.